The corner-fit and fold-face code is full of unexplained magic numbers. Near-zero checks on vector length, contact offset and face area are written as the raw literal 2.3283064365386963e-10, and the point-on-face test compares the face relation result against the integer 0. This is hard to read and easy to get subtly wrong when copied. The checks should state what they mean in named terms, with the same behaviour as now, consistent with the rest of the ModelingCommands code.

Right now this file decides "effectively zero" in three places using the literal 2.3283064365386963e-10. Those places are the nearest inward normal length, the maximum contact offset before rejecting a wide fold strip, and the computed face area. The point-on-face helper returns true when face.IsPointOnFace(u, v) is not 0. Nothing signals that the literal is RhinoCommon's zero tolerance, or that 0 stands for the exterior relation. Other parts of the project already write RhinoMath.ZeroTolerance, so this code looks inconsistent next to them.

I'll replace the literal with RhinoMath.ZeroTolerance, which I believe has exactly that 2^-32 value, so the comparisons keep their meaning. I'll compare against PointFaceRelation.Exterior instead of 0. I'm not switching to the document's absolute tolerance, even though that is nearby in some of these methods. That would change which tiny normals, offsets and areas get accepted, and this is meant as a readability change only. The enum comparison matters for edge cases. Interior and Boundary must both still count as "on face", so I keep the not-equal-to-Exterior form rather than testing for Interior. A point on a trim edge must still pass.

The same cleanup is going on across sibling files: the same literal in the constraint and circle validity checks, the same enum comparison in the patch search, and named constants for default text height and clearances. Those should stay consistent with this file. A test should confirm that nothing changes. A point exactly on a face boundary still reports on-face, a zero-length inward vector is still rejected, and a degenerate face area still fails the area check.